The ETA punching calculation still reports the decisive shear reinforcement with names from the old enum: none, DynamicLoads, and the seismic values. These no longer match the shared contract. Results must say which load case decides the reinforcement, with Static as the default, so that consumers read a consistent value.

In CalculationMain, m_DecisiveReinforcement starts as EDecisiveCalculation.none. Later it becomes DynamicLoads when the static term m_VEd_BetaFak_VRdsy * m_nue / m_fyd is smaller than either of two values: the dynamic maximum term, or the fatigue-range term (m_VEddynMax - m_VEddynMin) / (70 / m_GAMMA_S) * m_nue. The contract enum now has only Static, NonPredominantlyStatic, Seismic and Minimum, and its summary says Static holds unless another case is set. So "none" has no equivalent here. The initial value becomes Static, and the dynamic branch maps to NonPredominantlyStatic. I keep the comparison itself exactly as it is.

The seismic partial of ETACalculation already maps AsC_for_Seismic_Design to Minimum and Original_Vrdct_not_relevant to Seismic. That means the whole class now compiles against the contract enum. Other readers of the old names, such as printing, UI text and persisted or serialized values, probably still need a look. A test should check two things. A purely static case should report Static. A case where the dynamic or fatigue term exceeds the static term should report NonPredominantlyStatic.